Clearing an editor draft on Android should also delete its numbered part files in the "Editor" folder, such as the per-item "EditorItem_…json" files. Today the Android storage can only delete files one name at a time. Without this, discarded drafts leave stale files that can resurface later.

The Android storage helper builds each file's location from Platform.AppContext.GetExternalFilesDir(null).Path plus "/" and a subfolder. It can restore and remove single files by exact name. The editor draft, though, is stored as a main file plus a variable set of part files that share a name prefix and the ".json" ending, and nothing here can delete that whole family. I will list the subfolder's files and delete each one whose name starts with the given prefix and ends with the given extension, using ordinal comparison. I prefer this to a Directory.GetFiles search pattern because the matching stays exact and predictable, with no wildcard quirks or case folding.

If the folder does not exist, the method returns early. Any IO error is swallowed, probably in line with the best-effort removal used elsewhere in this class, which still needs a look. The code that clears editor data has to call this for each part-file prefix before removing the main file. The other platforms' storage classes probably need the same method if they share this API. A test should create matching files, plus others that differ by prefix, by extension, or only by letter case. It should check that only the exact matches disappear, and that a missing folder does not throw.